The FIDO credential provider no longer builds against the current shared crypto and FIDO helpers: the COSE algorithm member and a decryption parameter are now named differently. Both the sign-in assertion and security-key registration must compile again and still request the same algorithm and decryption behaviour.

Right now the assertion path builds a DoAssertionMessage with AlgorithmType set to FidoCose.Es256. The password path calls SymmetricCrypto.DecryptWithKey with a named argument, additionalAuthenticationData: null. The registration credential sets makeCredential.AlgorithmType the same way. The helper APIs probably renamed these to FidoCose.ES256 and a nonSecretPayload parameter. C# binds named arguments by parameter name, so the old name stops compiling even though the argument position is unchanged.

I could pass null by position to avoid tracking the parameter name. I prefer keeping the named argument with the new name, because it shows that the null is deliberate and keeps it clear of the key parameter. This is a rename only: the algorithm value and the null payload should mean exactly what they did before. Any remaining Es256 or additionalAuthenticationData references elsewhere in the project still need a search. A test should confirm that the assertion and makeCredential still carry the ES256 value, and that decrypting a password with the symmetric key and no payload still returns the original text.